Several names in CharacterData say the opposite of what the values mean, and that makes the stat code easy to misread. The talent damage multiplier is named as if it damped regeneration, yet it scales physical, toxic and elemental damage and the ad damage reward. The local values in the talent-point getters and the attribute-point getter are called "spent" even though they hold points still available. Rename these so each name matches its value and its doc comment. Behaviour, numbers and the public API must not change. This is a readability cleanup only.

The class keeps a private constant of 0.1 named REGEN_DAMPEN. Its own doc comment says it turns talent levels into multipliers, with each level adding 10% to the damage it affects. Every use I can find is on the damage side. It multiplies talents[Talent.PhysicalDamage] in the physical damage calculation and is the adMod value when the damageIncrease1 permanent ad reward is unlocked. It also multiplies ToxicDamage or ElementalDamage talents in the two elemental damage paths. Nothing about regeneration or dampening is involved, so the name misleads anyone tracing a damage number. I want a name that says it is the per-level damage step, so DAMAGE_STEP.

The three talent-point getters have the same problem. getStrengthTalentPoints, getDexterityTalentPoints and getIntelligenceTalentPoints each start from the sum of two attributes and subtract the weighted talent costs (1x, 2x, 3x, 4x). What they return is what is left to spend, but the locals are called strSpent, dexSpent and intSpent. The attribute-point getter starts at Level - 1 + 5, subtracts every attribute value, and returns a local called spentPoints. Its comment already says "minus every point already spent" and calls a negative result overspending, which makes the "spent" name contradict the comment in the same block. I'll rename these to strPoints, dexPoints, intPoints and unspentPoints.

I could also drop the constant and write 0.1f at each site. But the value is shared on purpose: the talent step and the ad reward bonus are meant to be the same 10%, and one named constant keeps them tied together. I could instead split the ad reward into its own constant. That is a design decision about whether the two should ever differ, and it is beyond a rename, so I'm leaving them sharing one value.

Scope is narrow. The constant is private and the locals live inside getters, so nothing outside this class can reference them. The public property names stay exactly as they are, including the get-prefixed ones, because callers elsewhere probably use them. C# resolves all of this at compile time, so a missed reference shows up as a build error rather than a silent change. I'll still search the file for REGEN_DAMPEN afterwards to confirm no use remains, including inside any region I haven't scrolled through. The arithmetic, including the weights and the starting 5 points, stays byte-for-byte the same.

There are no new edge cases, since no expression changes. A negative return from the attribute-point getter still means overspending, and talent-point getters can still go negative the same way. Float results are unchanged because the constant keeps the value 0.1f. The worked example in the physical damage comment still holds: base 1 plus 4 flat, with 50% increased and two talent levels, gives 5 × 1.5 × 1.2 = 9 before buffs.

Tests mainly need to show that nothing moved. For the physical damage path, a case like the commented example should still return 9 before buffs. Elemental and toxic damage should scale by 1 + 0.1 per talent level. Unspent attribute points at level 3 with no attributes assigned should be 7. Each talent-point getter should equal its attribute sum minus the weighted talent costs. If such checks exist, they should pass unchanged. If they don't, pinning these values is cheap and guards future edits to the same code.